Hard collisions dent a vehicle's visible meshes, but any mesh colliders listed on the deformation component stay untouched. The car's physical shape therefore no longer matches what the player sees after a crash. Collider meshes should deform near the contact point the same way, with the damage reported alongside the other damage values. The repair key should restore them to their original shape too. Soft bumps below the threshold should leave them unchanged.

Right now DeformColliders just returns 0 and RestoreColliders is empty. A hit therefore never changes the collider meshes, and colliderDamage stays at zero. The original vertices already seem to be kept per collider in m_originalColliders, and DeformMesh already handles a mesh given its original vertices, a transform, the contact point and the impact velocity. So for each entry in colliders I can call DeformMesh on its sharedMesh, add up the returned damage and return the total. Restoring means copying the originals back into the mesh's vertices and recalculating the bounds. One catch is that a MeshCollider only rebuilds its shape when the mesh is assigned again. Editing the vertices is not enough, so I set sharedMesh to null and then back to the same mesh. I keep the same Mesh instance rather than making a copy, because other code may hold references to it.

The test should build a car with a two-vertex collider mesh and no visual meshes or nodes. A gentle landing should leave both the mesh and colliderDamage unchanged. A hard fall should move the vertex near the ground contact, leave the far vertex where it was, make colliderDamage positive, and keep the same Mesh on the collider. Pressing R should bring back the original vertex and reset colliderDamage to zero. Whether RestoreColliders gets called from the R-key path, and whether colliderDamage is reset there, still needs a check.